Tests that drive routines opening GetValorForm dialogs each handle the dialog their own way. One uses a private timer-based helper that returns a value, and another inlines its own timer loop. I want one shared way for any test to answer these dialogs with OK, so new tests stop copying the pattern.

Right now the curve-mode test has a private generic Answering that starts a 50 ms WinForms Timer. On each tick it presses OK, through PECommand.Ok, on the last visible GetValorForm, then runs the routine and returns its result. The viewplan test hand-rolls a similar timer, but it stops after the first dialog and only disposes the timer if the call returns normally. I'll put one public Answering(Action) on PECommand, next to Ok and Control, and stop and dispose the timer in a finally block.

I'm taking an Action rather than keeping Func<T>. The viewplan routine's result isn't needed, and the curve test can assign inside the lambda. Unlike the old viewplan loop, the timer keeps answering every dialog until the routine returns, which that single-dialog test should tolerate. Both existing tests then call PECommand.Answering. They should still pass: ten runs for curve mode, and scale 50 with detail level 2 for the plan.